The net match test that checks the joiner's own inputs is unreliable. The joiner sends its input for each step two steps ahead, but the frame loop stops as soon as the joiner has run ten steps. By then the host may not yet have received the last input messages, so the check that inputs exist for steps 2 through 11 can fail depending on timing. The test should give late messages time to arrive. It should also check that the host received exactly the inputs for steps 2 through 11, not just that those keys are among what arrived.

Inside the frame loop, after PlayerHost.RunFrame and Lockstep.Frame, the test drains the host with TryReceive. It answers a Loaded message by broadcasting Go, and it stores Input messages from peer 1 in the inputs dictionary, keyed by step. The loop ends once ran holds ten steps or after 100 frames. Right after that, the test asserts that inputs has keys step + 2 for steps 0 through 9. The joiner sends its input for step 11 roughly when it runs step 9, so that message, and probably the one before it, can still be in transit when the loop exits. Nothing reads the host again before the assertion, so the test depends on timing.

My fix is to move the drain into a local function, HostTakes, declared next to inputs. The frame loop calls it in the same place, and I can call it again afterwards without copying the switch on message kind. After the existing Assert.Equal(built, ran), I poll with Until, calling HostTakes each time, until inputs.Count reaches 10. I expect Until to be the class's existing wait-with-timeout helper, but I still need to confirm its name and signature. I chose polling over running extra frames because extra frames would keep driving lockstep and could change ran after built has already been compared. While moving the body, I also read the step inline from r.U32() instead of using a local.

Waiting for a count of ten is not enough on its own. A stray step could make the count right while a wanted step is missing. So I also assert that the sorted key set is exactly 2 through 11. That confirms each input lands two steps ahead, with no extras and no gaps. A Loaded message arriving late during the wait would only trigger one more Go broadcast, which should do no harm.